The readers cache has no test of its basic contract. A repeated identical query should be served from the cache without reading again, and once the underlying record is cleared for the project, the next request should read fresh data. Without a test, a regression here could go unnoticed.

The reader tests in this class cover what a query returns, but nothing checks how ReadersCache behaves with those reads. It exposes GetValue, which takes parameters built by CreateParameters, the project and a factory. It also exposes Clear, keyed by project id and the affected records. If entries were never reused, every report would hit the reader. If Clear failed to evict, users would see stale results. I want a test that pins both down against real data, using the existing SumOfAmount helper with a monthly ColumnTimeDrillDown.

I'll wrap the factory so it counts reads, and call it twice with freshly built but identical parameters. That shows equal queries hit the same entry, not only the same object, and the second call must return the same instance. After Clear for _project.Id and _sales, the result must be a different instance, and the count must end at exactly two. The cache is disposable, so I'll put it in a using block.